The open items statement (IOS) for a partner sometimes prints the wrong dates, or none, for an open document. When the invoice's ledger row is written after a payment row, for example because the invoice was saved again, the statement can show the payment's dates in place of the invoice's own document date and due date. Every open document should show its own document date and due date, whatever the order of its ledger rows.

The statement query groups uplateview rows by brDokVeze and idPP with select *, then prints the datumDokumenta and datumDospecaObaveze of whichever row the group happens to return. Payment rows carry no due date, so that row can be a payment. The date cells are filled inside try/catch blocks that swallow errors, so a missing or wrong date just leaves an empty or misleading cell. The having clause already treats the group's max(datumDospecaObaveze) as the document's due date. I select that value as _datumDospeca, and take the document date only from the row that has a due date: max(if(datumDospecaObaveze is null, null, datumDokumenta)). Both cells then read these aliases. Sorting the rows or picking the lowest id would still break once the invoice is saved again, so I use aggregates instead.

The existing test for a partly paid, overdue invoice needs to cover this. I give the invoice's row a document date 20 days back and a due date 10 days back. After the payment is booked, I copy that row and delete the old one with a lower id than last_insert_id(), so the invoice row ends up written after the payment, as a re-save would do. The test then checks that the two dates appear side by side in the printed text after spaces are removed. The existing checks stay: the balance of -1,800.00 appears, -4,800.00 does not, and the invoice that is not yet due is left out.